On the M13 Hizmet Türleri screen, typing into the Adı column's search box does not narrow the service-type rows. The same probably holds for Hizmetler. Searching should filter those grids the way it does on other screens, and existing edits should still save.

Both the Hizmet Türleri and Hizmetler forms hand their collection's BindingList straight to the grid's DataSource. That is probably why the column search cannot narrow their rows. I am switching both forms to bind through the grid's own method that takes the collection. In this binding-source code, the ItemAdded branch takes `List[e.NewIndex]` as `eklenen` when `ekleniyor` is set and `eklenen` is still null. It serves lists that create their new rows themselves, and its comment cites M13's Hizmet Türleri as the example. After the switch that example is no longer true, so the comment has to name a case that still sets a BindingList as the DataSource.

I believe the U26 admission monitors do, but I need to confirm it before citing them. The branch itself stays: other lists still rely on it, and those two M13 forms allow no added rows anyway. The M13 test should type "biyo" into the Hizmet Türleri AdiClm search box. It should then assert that only Biyokimya remains in the grid's DataSource.List, right after the account-plan change is saved.